Handlers attached to the ViewXY zoom and pan events (BeforeZooming, BeforePanning, Zoomed, Panned) should be called when zooming or panning starts or ends. That has to work reliably so user code can react to, or cancel, these interactions.

Right now the four events are declared field-like. That gives each one its own hidden backing delegate, and a subscription lands only there. The members SU, TU, UU and VU are probably what the zoom and pan paths actually invoke, though I still need to check that. If so, those delegates never receive the user's handlers, and the events are silently dead. The names are unclear, but they are the storage the rest of the class relies on.

I will give each event explicit add and remove accessors that forward to the matching delegate. This is better than rewriting every raise site to use the event fields, because I touch only the declarations and the public surface stays the same. The attributes stay as they are. I need to confirm that each delegate's type matches its event and that every raise site null-checks it. A test should subscribe to each event, zoom and pan, and assert that the handler runs. It should also assert that the handler stops running after it is removed.